The view has no on/off setting of its own, so the controller's flag command cannot show a checked state or be switched. Also, after a link is drawn and given its bends, nothing tells the display the view changed as a whole.

Right now this view type in App.Tokens keeps no boolean for the controller's flag command. The controller's UpdateFlagState and ToggleFlagState probably expect to read and write such a value, so there is nothing for the command's checked state to reflect. There is also no public way for the view to signal a whole-view change. The base class has RefreshDisplay, but it seems not to be exposed for callers who finish drawing a link and adding its bends.

I'll add a private flagState field with a getter named bg and a setter named g. The names are unclear, but they are what the controller calls, so I keep them. A plain field with no notification is enough, because the command state is queried when needed. Default false means the flag starts unchecked. RefreshProperties just forwards to base.RefreshDisplay rather than duplicating refresh logic. The controller call sites still need a look. A test should check that the flag round-trips through g and bg and defaults to false, and that RefreshProperties triggers the base refresh.